The germ-eating mini-game has two problems. The first is that eating a germ makes no sound. The second shows when the player opens the game again after finishing it: the red and blue germs no longer animate, so the replay looks broken and plays differently from the first time. Eating a germ should play its sound, and the red and blue germs should animate again every time the game opens.

Right now the coroutines for the red and blue germs (RedBacteria and blue) start in the switch on _bacteria that runs when the component initialises, before OnEnable. That switch runs once. Finishing the game deactivates the Germs object, which stops the coroutines. OnEnable restores white, resets count and hides the canvases, but it never starts the coroutines again, so a replay has still germs. I'll move the red and blue cases out of that switch into OnEnable, after the colour and count reset, and store the result in blink as now. Yellow stays where it is, because YellowBacteria is a plain call and not a coroutine. OnDisable probably needs a look to confirm it stops blink, so the coroutines don't stack up. The sound bug is simpler. The tap handler fetches the parent's AudioSource but never calls Play on it.

Tests should check that tapping germs plays the group's sound. They should also check that reactivating Germs after a finished round makes the red germ change its sprite again within a couple of seconds. The setup needs an AudioSource on the germs' parent so the GetComponent call finds one.